The UI tests run their bodies on whatever thread xUnit hands them. In the running app, though, a user's taps always reach the host's main thread, and navigation, dialogs and form updates all happen there. So the tests drive pages, popups and rules under conditions the app never sees, and timing-dependent checks can behave differently or flake. Every UI test should execute on the host's main thread, the same way real user input does, so that its results match the app. This applies to the form, app start, settings and image viewer tests alike.

Right now each UI test in this class is an ordinary `async Task` xUnit method. Take `OpeningAnEntryShowsItsValuesAndRunsTheRulesOfLoading` or `NewEntryIsStoredQueuedAndGetsTheServersNumberOnSync`: each calls `Ui.StartConnected()`, sends clicks, waits with `Ui.WaitFor`, and asserts on pages, dialogs and entries. All of that runs on the xUnit worker thread, and continuations resume wherever the test's synchronization context sends them. When a test taps a button through `SendClicked` or calls a command's `Execute`, it does so from a thread the app never uses for input. Rule actions, `PopupPresenter.CurrentDialog` and navigation are then exercised under different threading than in production.

I need a single helper that every test can wrap its body in, so that the body starts on the host's main thread and its awaits come back there. The test host probably already has `Host.MainThread`, so I'll add `Ui.OnMainThread(Func<Task> body)` next to `StartApp`/`StartConnected` and have it forward to `Host.MainThread.Run(body)`. I still need to check that `Run` really keeps continuations on that thread and passes exceptions and assertion failures through the returned task. If it didn't, failures would get lost or the test would hang.

I could instead install a custom synchronization context in a test base class or through an xUnit fixture. That would hide the intent, and it would also reach tests that don't touch the UI. Wrapping each test in an expression-bodied `=> Ui.OnMainThread(async () => { ... })` keeps the body exactly as it is, apart from the closing `});`, and it makes the choice visible at each test. The methods lose their `async` modifier and return the helper's `Task`, so xUnit still awaits them. The `using (server)` blocks move into the lambda. That means the server is disposed inside the main-thread work, before the returned task completes, which is what I want.

The same wrapping goes into the app start tests, the settings/log tests and the image viewer tests, and probably every other UI test class too. A test left outside would fall back to the old behaviour. In the settings tests there is one follow-on fix. With the main thread in charge, `RichEditorPage` can become the current page before its `HtmlEditor` exists, so the wait should also require `page.Find<HtmlEditor>().Any()` before calling `Single()`. Other tests that grab a child element right after navigation may need a look for the same kind of race.

There are edge cases to think about. Nothing inside a body may block synchronously on a task that needs the main thread, or it will deadlock. The `html.GetHtml().Result` inside a `WaitFor` predicate should be checked with that in mind. `Ui.WaitFor` polling also has to yield with an `await`, not a blocking sleep, so the main thread can keep processing the work it is waiting for. Tests that start a second app, like the dashboard test that reuses a data folder, should run both apps on the same main thread.

For verification, the existing assertions stay as the specification: the inactive-customer alert, the create dialog offering only `fa-plus`, required name refusal, the synced customer number, the lookup filling "Munich", the joined "Anna;Ben", and the picked date. They should pass reliably under the new threading. A small extra check might assert that code inside `OnMainThread` reports being on the host's main thread, and that an assertion failure inside the body fails the test instead of hanging it.